Several plugin tests start a plugin program by hand, and each of them rebuilds the area-camera host side inline: a PluginAreaCameraManager, then the communication and image shared-memory accessors. That setup is copied from test to test. I want it written once and shared, so the tests stay short and can't drift apart.

Right now the orphan-plugin test in this file creates a PluginAreaCameraManager for its config and folder. It also opens two MemoryMappedFileAccessor instances: one for CommunicationName with size 5 and one for ImageName with size 1024, both using config.Timeout. Only then does it start the parent and plugin processes. The manager is never used afterwards and is created only to set up the semaphores. The no-camera test elsewhere copies the same three lines. I'll move them into a helper on the shared Programs test class that takes the config and an app-data folder. It returns one IDisposable that disposes both accessors, so each test holds a single using variable. That is simpler than returning a tuple or the manager itself.

Once the manager is built inside the helper, this file no longer references the AreaCamera namespace, so its using directive can go. The sizes, the creation order (manager first, then communication, then image) and the argument list passed to the plugin stay the same. The existing tests should keep passing unchanged. What they pin down is that the plugin can still attach to the host's shared memory, and that disposing the returned object releases both mappings.